Pressing a keyboard F-key (for example F12 to aggregate) while a date field holds a wrong or empty date still runs the key. Clicking the key on screen behaves correctly. The keyboard should behave like a click: the field's leave check runs first, and an error blocks the key. An empty date should be rejected with the date message, not accepted.

Right now NnsTextBox overrides ProcessCmdKey. For a writable DATE box, any key from F1 to F24 only calls fncDate_Format, because F-keys don't move focus and OnLostFocus never runs. That formats the date, but nothing stops the panel from raising cntFkey_Down, so F12 aggregates over a bad date. In subExit_Check, an empty strVal also exits before any check, so an empty date passes silently.

I'll handle this in the panel's cntFkey_Down_Chk instead of adding more to ProcessCmdKey. If the active control is an NnsTextBox, the panel focuses the key button first, which runs the box's own leave check. If NnsErrValue is set, the panel skips the key. If the key didn't move focus elsewhere, the panel puts focus back in the box. With that in place, the ProcessCmdKey override is redundant and would format twice, so I remove it. In subExit_Check, the empty early exit stays for other modes but not for DATE. An empty string then fails IsNumeric, and fncDate_Format should probably reject it too, so the date message shows.

One side effect: closing the form with an empty date now fails the check, so the test has to set a valid date at the end. Tests should cover both "20261399" and "" with F12. Each should show exactly "入力は 日付 です。", leave the grid hidden, and keep the box editable. A store box that is cleared should revert to "0", and F12 should then give message 17.